The value-at-risk confidence picker offers 95.0%, 97.5%, 99.0% and 99.5%, but the 97.5% and 99.5% levels do not get their own multiplier in the VaR calculation and end up with the 99% result. Also, the settings panel refers to the 95% and 99% levels by names that differ from the ones the strategy code uses for the same levels. Each choice should produce its own correct VaR. The panel should use the same level names as the calculation, so that saving, loading and falling back stay consistent.

Right now the panel fills ExpiryCombo with four items tagged VARConfidenceLevel.x95, x97dot5, x99 and x99dot5. LoadSettings maps the portfolio's ValueAtRiskConfidenceLevel to indices 0 to 3. ApplyVarSettings maps the selected index back to a level and falls back to x99 when the index matches no case, for example -1. The strategy code's z-score switch works on CONFIDENCE_-style members, such as CONFIDENCE_9999 returning 3.8906. Any member it has no case for falls through to the default 2.5758, the 99% value. That is why 97.5% and 99.5% currently behave like 99%.

The fix on the calculation side is to give x97dot5 and x99dot5 their own cases, 2.2414 and 2.807. On the panel side I want the 95% and 99% entries to use CONFIDENCE_95 and CONFIDENCE_99, the names the calculation switch probably keys on, rather than x95 and x99. I need to confirm in the enum whether x95 and x99 are separate members or aliases. If they are separate, the panel could be storing values the calculation never matches. Either way, using one name per level removes the doubt. I am not renaming x97dot5 or x99dot5 here, because the new calculation cases refer to them by those names. The index order and the 99% fallback stay exactly as they are, since the comments tie the combo order to the switch cases in both methods.

Every other reference to x95 or x99 in the project has to move as well. If those members go away, the build will point to each one. Persisted settings that stored the old values also need a check. The tests should cover a round trip through LoadSettings and ApplyVarSettings for all four indices and confirm that index -1 yields CONFIDENCE_99. They should also check that the z-score lookup gives distinct values for each of the four levels, with 97.5% and 99.5% no longer equal to 2.5758.